The paper-size options for perspective correction are named K, T and R. Nobody reading the settings panel can tell which radio maps to which paper size. Give them names that say what each one means: measured size, A4 and Letter. The radios should behave exactly as they do today.

The enum tells the perspective correction which paper size to map its four points to. Its doc comment calls it an index into PaperSizeTable.Sizes. The three members are K, T and R, with K (0) as the default radio. In the panel, the handlers for the default radio, whiteCheckeredRadio and blackCheckeredRadio assign K, T and R to backgroundMode and then call ImageLoader.GetInstance().RotateLeft(). The letters carry no meaning, so the reader has to work out the mapping. I rename them to MeasuredSize, A4 and Letter and keep the declaration order. That matters because the member's position is the table index, so changing the order would silently change which size each radio picks.

Renaming changes only the identifiers, not the underlying values, so behaviour and anything stored as an integer should stay the same. Any place that persists or parses the name as text still needs a check. Every other reference to K, T or R across the project has to be updated too. A test should confirm that each radio still sets backgroundMode to values 0, 1 and 2 respectively.